The shared enums have been renamed. The item subtype for guild eggs is now `Spirit`, and the shop category for buying cash is now `ChargeCash`. The guild goods-giving popup still refers to the old names, `GUILDEGG` and `CASH`, so it no longer compiles. It needs to use the new names and keep its current behaviour: the egg count, the decrement after giving, and the "not enough cash" jump to the cash shop.

Today `GuildGiveGoodsPopup` does three things with these enums. When the panel opens, it takes a snapshot of the egg count through `ItemShopUtil.GetItemCount(Enum.ItemSubType.GUILDEGG)`. After a successful give, it lowers that count by `requestData.d_spirit`. When cash runs short, it offers `ShopMainPopup.Show(Enum.ShopCategory.CASH)`. The other screens touched alongside this one move to the same vocabulary: `StaminaChargePopup` uses `ChargeStamina` and `ChargeCash`, and `CharacterMainUI` uses `ChargeCash` and the mixed-case `MoneyType` values. So the fix here is to rename each reference in place, with no change to the logic. I map the egg subtype to `Spirit`, which matches the `m_spiritLabel` naming already in the file, and the cash category to `ChargeCash`.

There are no edge cases beyond picking the right mapping. The egg must stay the same subtype in the snapshot and in the local decrement; otherwise the snapshot and the decrement would drift apart. Any `MoneyType` or other renamed values elsewhere in this file probably also need a look. A test should pin down three things: opening the panel shows the `Spirit` count, a successful give lowers it by the amount requested, and the cash-short prompt opens the `ChargeCash` shop tab.